The debug marker plane in the map editor comes out the wrong size and shows the wrong part of its texture. The stencil UV rectangle it reads is scaled by a texture width and height that are still -1 at that point. The marker should use the real debug texture dimensions, so it renders correctly.

When the debug plane is created, the code reads the "Stencil" sprite's coordinates into spriteUvCoords. The existing comment says GetAbsoluteDimensions multiplies that rectangle by textureWidth and textureHeight, and that both are still -1 at that moment. setDebugPlanePosition assigns DEBUG_TEXTURE_SIZE = 128 but never gives those two fields a value. So anything built from spriteUvCoords through them is probably scaled by a negative placeholder, and the marker's quad or mapping ends up wrong.

The fix I'm choosing is to set textureWidth and textureHeight to DEBUG_TEXTURE_SIZE inside setDebugPlanePosition, right after DEBUG_TEXTURE_SIZE is set. That keeps the dimensions next to the value they come from and avoids hard-coding 128 a second time. The comment near the GetSpriteCoords call then needs rewording so it no longer claims the fields are -1. I still need to check that setDebugPlanePosition runs before the dimensions are actually used. A test should confirm that after positioning, both fields equal 128 and the absolute marker size is positive.